The string parsing helpers (TryParseHexDecValue and ParseHexDecValue for the integer types, TryParseBool and ParseBool, TryParseHexBinary and ParseHexBinary) can only be called as static methods with the string passed as the first argument. Calling code becomes wordy, and the string being parsed gets lost in the argument list. I'd like to call these helpers directly on a string, for example text.TryParseHexDecValue(out value) or text.ParseBool(). Existing static calls must keep compiling and behave exactly as they do now, including the fallback values and the rejection rules.

Right now the helpers in the Privalix.TwinCAT.XAE.Vsx.TwinSafe.Utilities.StringUtils namespace are plain static methods that take the string first. TryParseHexDecValue has a family of overloads for int, uint, short, ushort, byte, sbyte, long and ulong. Each type has a short form that delegates with a fallback of 0, a form with an explicit fallback, and a nullable form. The parsing uses the "#x" and "0x" prefixes and CultureInfo.InvariantCulture. ParseHexDecValue throws ArgumentException on bad input. TryParseBool accepts true/false in any case and exactly "1"/"0", and ParseBool wraps it. TryParseHexBinary needs an even number of hex digits, and ParseHexBinary wraps it.

Nothing here is broken. The need is ergonomic. Every caller has to name the containing class and push the string into the first argument slot, which is noisy in places that parse many XML attribute values. The simplest fix is to add the this modifier to the first parameter of each public helper. Callers can then use instance syntax, and the existing static calls still compile unchanged because a method marked as an extension can always be invoked as a normal static method. I considered adding a separate extension class that forwards to these methods. I rejected it because it would duplicate about two dozen overloads and keep two names for the same behaviour. Changing the signatures in place keeps one implementation.

For this to compile, the containing class must be a non-nested, non-generic static class. The methods are all static, so it probably already is, but I need to confirm the declaration. Call sites that want instance syntax need a using for the StringUtils namespace. I also have to check that no other imported extension named ParseBool, TryParseBool or TryParseHexDecValue would make calls ambiguous. The internal calls between overloads can stay in static form.

Overload resolution is the main subtlety. Because the overloads differ only in the out parameter type, a call like s.TryParseHexDecValue(out int v) resolves cleanly. A call with out var has no type to pick from and will be ambiguous, exactly as with the static form today. The short delegating overloads pass a literal 0 as the fallback, and that still binds through the declared out type. The int overload with a fallback explicitly casts to int? before calling the nullable form, and the other types pass the fallback directly. Neither needs to change.

Null receivers need attention, since an extension method can be called on a null string reference without an immediate exception. TryParseBool and TryParseHexBinary already guard with string.IsNullOrWhiteSpace and return the fallback or null. I still need to check the body of the nullable TryParseHexDecValue overloads to be sure a null string returns false with the fallback rather than throwing. Otherwise text.TryParseHexDecValue(out x) on a null value would behave worse than callers expect from a Try method.

Tests should confirm that instance syntax and static syntax give identical results for each integer type, for both a "0x" value and a "#x" value as well as a decimal value. A null or whitespace receiver should return false and leave the fallback. ParseHexDecValue should throw ArgumentException for non-numeric input. TryParseBool should reject "yes" and "01" and accept "TRUE" and "0". TryParseHexBinary should turn "0aFF" into {0x0A, 0xFF} and fail on "abc".